The test service provider wires up the services assembly by hand, scanning it for services and options itself. If the application's own registration of that assembly changes, the tests drift and resolve a different graph. Tests should build their container through the same registration the application uses.

Right now the test helper builds an in-memory configuration, registers logging and IConfiguration, and then calls AddServicesInAssembly and ConfigureOptionsInAssembly with typeof(IClockService) as the assembly marker. That duplicates whatever the services project does to register itself, so any extra registration, ordering rule or option binding added there would be missing here and the tests would pass against a container production never sees. The services assembly probably exposes a Module.ConfigureServices(services, configuration) entry point. Calling that keeps a single source of truth, and it lets me drop the Platform.DependencyInjection using.

I should still check that Module resolves to the services assembly's module and not another type with that name through Platform.Services or the test namespace. I also need to confirm it does no more than the scanning did. A test should resolve IClockService and at least one options-bound service, including with custom settings passed in, to show that the configuration still flows through.